The shared database layer no longer accepts the old ID-mode names for `VtDorlezaId`, such as `Idx`, `StandartNoId`, `Aktif` and `MAX`. It also dropped several namespaces that these service classes still import. The callers need to move to the current ID-mode names and the unused imports need to go, so the services build again and keep the same insert behaviour.

This class calls `VtIslem.VtDorlezaId` on SBTASINMAPAYICETVELI with `KentIdIslemTuru.Idx`. The ID column is fixed to `i`, KODU is `i`, and the audit columns are passed as extra values. The comment says the call ensures a row with ID and KODU equal to `i` exists before the following update, filling in the first-record user, date and log number for a new row. The ID is supplied by the caller and no key columns are given, because the key-column argument is null. So the matching mode under the new naming is probably `IdSabitKeyYok`: a fixed ID with no key.

The neighbouring callers map the same way. The BVKDUZELTMEIADEPARAMETRE call has a fixed ID of 1 and no keys, and it also takes `IdSabitKeyYok`. That naming separates an incremented ID from a fixed one, and a key-based lookup from none. So I check each call against its arguments and don't just carry over the old name.

The `BelmeRo.Lib.Ortak` and `BelmeRo.WS.Yonetim` imports look unused and probably no longer resolve, so I remove them. A test should confirm that the call inserts a row with ID `i` when one is missing and leaves an existing row alone.